The J42 test checks that a receipt can be readdressed and queued again for sending, and that an e-mail template survives, but it never looks at what the receipt search returns afterwards. We want the test to also confirm that both sends appear in the search and that the newly queued one is listed as pending. That way a regression in the receipt listing would be caught.

At present J42 changes the receipt's target address, queues it again, and then only exercises the template calls: it adds a template, changes it, reads it back, and checks that another company cannot read it. Nothing checks how the queued receipts look through SearchEngine.SearchReceipts, the path users actually see. I'll extend the test to build a PagingQuery filtered on customer_code "C1", the test's target email, and a folder. I'll write the query builder as a small lambda so that folder "-1" (all) and folder "0" (pending) use the same filter. I probably need the expected statuses to be 0 and 1 in that order for the two records, with RecordCount 2. The pending folder should hold exactly one record, whose status_description is "PENDING".

SearchReceipts probably reads the current user's profile, so the call has to run inside a signed-in request. The test infrastructure already has a SignedIn helper. It is private to its test class right now, so I'll make it internal and use it here with a per-company username, so that cached profiles don't collide across tests. The LoginInfo passed in carries the same company, with person_id 5. I'll also update the J42 comment to say that both receipts are listed and the new one is pending. The ordering assertion assumes the default sort is stable with an empty sortField, which is worth keeping in mind if the check turns out flaky.